Loading through the resource manager misbehaves in two ways. First, the async resource load passes the path to Unity Resources with its file extension still attached, so assets that the synchronous Load finds are not found asynchronously. Second, bundles that are already loaded can be left without their bundle object copied over from the pending request. Unloading a single bundle, an unused one or all of them can then throw on a null bundle, and so can awaiting one that is already loaded. Async loading should find the same assets as Load, and reusing and unloading bundles should work reliably.

The async resource path looks in the Loaded cache by the full path. On a miss it calls UnityEngine.Resources.LoadAsync with that same path, extension included, and the comment there says this is unlike Load. Resources paths must not carry an extension, so the async variant fails for any path with an extension. I'll match Load: take off everything from the last '.' when calling Resources, and keep the full path as the cache key so both variants share entries. If the path has no '.', it passes through unchanged. A dot inside a directory name with no extension on the file would still be cut wrongly, but that is the same rule Load uses.

For bundles, when a dependency or the requested bundle is already in loaded, the code only calls AddReference. The loaded entry may still hold only its BundleRequest, with Bundle unset until someone awaits and calls SetBundle. I'll call SetBundle at both reuse points as well. Going by the comment, SetBundle copies the result only once and clears the request. After that, BundleRequest can be null, so the await site has to skip awaiting a null request before calling SetBundle. The unload paths call Bundle.Unload directly: UnloadBundle, the sweep of unused bundles at zero count, and the clear-all teardown. Any of them can hit an entry whose Bundle is still null, for example a request that never completed. I'll guard each of these, and the entry is still removed from the dictionary as before.

Tests should cover several cases. LoadAsync with "foo.prefab" should resolve the same asset as Load and share its cache entry. Requesting an already-loaded bundle should return a non-null Bundle without hanging on a cleared request. Unloading, or clearing everything, while a bundle is still null should not throw.